The Homeland sprite code sets effect position keys through locals with names like `str` and `str2`. They say nothing about what they hold. The same holds in nearby Homeland files, such as the tower turntable gift item (`tx`, `tx2`, `txB`) and the food drag handler (`temp2`). Anyone reading the ice, fire or wash effect code has to trace each lookup to learn which table column the value comes from. These locals should get names that say what they hold. Behaviour must stay exactly the same, so that later edits to this effect code are easier and less error-prone.

In the sprite class, four places read a string from the `HlSpriteInfo` table, keyed by `SpriteId.ToLower()`, and assign it to `EffectHolder.positionKey` on an effect object. The ice effect does this in two places, both inside the `_iceEffect == null` branch; one is under the `FinishFoodType.冰淇淋粽子` case. The fire effect does it once, after `_eatFireEffect` is parented to `pelvis`. The wash effect does it inside the loop over `_washEffectParent` children. Each time, the value sits in a throwaway local named `str` or `str2`. The "2" suggests an ordering or relation that does not exist. The ice and fire values come from different columns, `IceEffectPosName` and `FireEffectPosName`.

The need is only readability. Nothing is broken at runtime. But a reader cannot tell from `str` whether it holds the ice, fire or wash position name, or whether it is reused later. I want each local to be named after the column it holds: `iceEffectPosName`, `fireEffectPosName`, `washEffectPosName`. That way the assignment reads as "position key comes from the sprite's fire effect position name."

I could also inline the lookup straight into the `positionKey` assignment and drop the local. The expressions are long, though: a fully qualified `Hotfix.Table.Finder.Get<Hotfix.ChineseCharacter.Table.HlSpriteInfo>` plus a `GetComponent<EffectHolder>()` chain. A named local keeps each line readable and documents intent. I could also factor out a helper that fetches the sprite's `HlSpriteInfo` once. That changes structure, not just names, and it is outside this pass, so I only rename.

Scoping needs a check. Both ice sites declare the same new name, but they sit in separate blocks, an `if` body and another `if` body inside a `case`. They probably do not clash, but I must make sure no enclosing scope already declares `iceEffectPosName`, or C# will reject it. The wash local is declared inside the `for` body, so it is per-iteration as before. The fire local must not collide with any other name in its method. The lookup stays per-iteration in the wash loop. Hoisting it would be a behaviour-neutral optimisation, but it is still a separate change, so I leave the evaluation order alone.

The same pass covers sibling files. In the turntable gift item, `txB`, `tx2` and `tx` become `seedImage`, `foodImage` and `buildingImage` inside their switch cases, where each already had a unique name. In the food drag handler, `temp2` appears in two separate `if` blocks and becomes `foodCopy` in both. Those blocks are separate scopes, so reusing one name in each is fine. Other files in the same cleanup need the same care about shadowing and duplicate declarations within one scope.

There is no logic to test beyond compile success. Still, a quick play check should confirm that the ice, fire and wash effects still appear at the sprite-specific positions. It should also confirm that the building gift still gets the 280 size with the 30-unit right shift, and that food dropped on a sprite or the pot still hands over a copy. A broken rename would most likely show up there, as an effect placed at the wrong key.